The entity class in Order.Common that ties a signed DocumentFile to a Customer with a Signature does not keep anything. Its ID, DocumentFile, Customer and Signature properties all read back as default values: 0, null, null and null. Whatever is assigned to them is discarded. Code that records who signed which document, and with what signature bytes, silently loses that information. These properties should behave like ordinary persisted entity properties, so a value assigned to them can be read back. Related entities such as the customer–contract link and the contract agreement need the same fix.

Right now every accessor on this class is a stub. Each getter returns default of its type, and each setter has an empty body. So an assignment to ID, DocumentFile, Customer or Signature has no effect, and a read always returns 0 or null. The NoInlining attributes on each accessor suggest the ORM may intercept or rely on these members. Even so, the bodies themselves hold no state. The class sits alongside others in Order.Common that have the same problem, including one whose IsContractAgreed getter always returns true and one whose Files child list is always null.

I route each getter through Get<T> with the property name and each setter through Set with the name and value. I'm assuming the base entity type supplies these and stores values in its own field bag, which is what the ORM presumably tracks and persists. I'll confirm that the base class of this type really exposes Get and Set. I considered backing fields, but they would bypass whatever change tracking the engine does through those calls, so the store-by-name approach fits better. I keep the NoInlining attributes as they are, since something may depend on them. The string keys have to match the property names exactly, or mapping will probably break.

Edge cases to watch. DocumentFile is typed as the base DocumentFile, so a subtype such as ContractAgreementFile has to round-trip through Get<DocumentFile> without losing its runtime type. Signature is a byte array with no enforced format; it should come back as assigned, including null. ID should read as whatever Get<int> yields before anything is set, and I'll check that this doesn't throw for a fresh instance.

The same treatment is needed across the sibling entities: the customer–contract link, ContractAgreement and its child lists via GetChildList, the agreement file's signature properties, and the commission class. Tests should assign each property and read it back. That includes a ContractAgreementFile placed in DocumentFile, a null and a non-empty Signature, and an ID round-trip. A separate test should check that IsContractAgreed now returns false when set to false.